The character-name creation mode still takes its packet IDs from its own PACKETID enum, with names like ID_LS_TO_CL_CHECK_CHAR_NAME_SUCC. The other login-flow modes (combined character creation, character selection, the Dexter ship tutorial scene) are being moved onto a single shared packet-ID source. As long as this mode keeps a separate enum, nothing ensures its numbers match what the login and front-end servers send and expect. The name check, save, rename, character select, shard select and PC enter must keep working, with every ID coming from the same place as in the other modes.

Today this mode's event handler switches on packet.GetPacketType() and compares against casts of PACKETID members. That covers ID_LS_TO_CL_CHECK_CHAR_NAME_SUCC/FAIL, the save and change name success and fail cases, CHAR_SELECT, SHARD_SELECT, and ID_FE_TO_CL_ENTER_SUCC. Its outgoing InitPacket calls also take casts of PACKETID members such as ID_CL_TO_LS_CHANGE_CHAR_NAME, ID_CL_TO_LS_CHAR_SELECT_REQUEST and ID_CL_TO_FE_ENTER_REQUEST. The struct types already use the protocol naming, for example sP_LS2CL_REP_CHECK_CHAR_NAME_SUCC and sP_CL2FE_REQ_PC_ENTER, and so do the log strings. Only the ID enum speaks a different vocabulary.

The neighbouring modes are moving from their own enums (PACKET_ID, P_CL2LS) to csDefines constants named after the structs. If this file alone keeps PACKETID, the project has two sources of truth for the same wire numbers. A mismatch in either one would silently drop a packet into the switch's fall-through. So I'm going to replace every PACKETID reference with the csDefines constant whose name matches the struct next to it: P_LS2CL_REP_CHECK_CHAR_NAME_SUCC, P_CL2LS_REQ_SAVE_CHAR_NAME, P_LS2CL_REP_SHARD_SELECT_FAIL, P_FE2CL_REP_PC_ENTER_SUCC, and so on. The pairing is mechanical because each struct name already tells me which constant it belongs with.

I could keep PACKETID and alias its members to csDefines values, but that keeps the duplicate layer the other files are shedding. I'm leaving the surrounding code alone: the struct marshalling, the control flow, and the (int) casts in case labels and the (uint) casts in InitPacket. Only the operand of each cast changes. Whether those casts compile cleanly depends on how csDefines declares its members. If they are int constants, the (int) casts are redundant but harmless, and the (uint) casts still compile. I'll confirm the declaration rather than assume it.

The risky edge is the switch itself. In C#, case labels must be compile-time constants, so the csDefines members have to be const or enum values, not static readonly fields. Two cases sharing a value would also be a compile error, which at least surfaces collisions. A subtler problem is a constant whose value differs from the old PACKETID value. In that case the mode would stop reacting to a server reply, or send a request the server doesn't recognise. I need to compare the old and new numbers for each of the roughly twenty IDs touched here.

Some IDs are used more than once. The CHECK_CHAR_NAME request is built in two places, and CHAR_SELECT is sent both from the CHANGE_CHAR_NAME_SUCC path and from the later rename-confirmation routine. All occurrences must be switched, or the file still depends on PACKETID. Afterwards I should search for any remaining PACKETID use in the project. If none remain, the enum can probably be deleted, but that is a separate look.

To test this, I'd check that the numeric value of each csDefines constant used here equals the old PACKETID value. Then I'd run the flows end to end. A random-name failure should regenerate a name silently. A non-random check should lead to a save, and a flagged rename should send CHANGE_CHAR_NAME. A save or rename success should lead to char select, then shard select, then PC enter, ending at P_FE2CL_REP_PC_ENTER_SUCC. Each fail branch should still reach its handler and log its error code.